In the label/jump list viewer, clicking an item whose list name contains parentheses, such as "Label (sub)", no longer jumps to the right script line. The jump should go to the line number given after the name, whatever the name contains, so navigating scripts with such names works.

When an item is clicked, the viewer rounds SelectedIndex down to the item's header entry, since Add writes three entries per item. It then takes the text after the first "(" and before the next ")" and parses it as the line number. When the list's name itself holds parentheses, the first "(" belongs to the name. The parse then picks up something like "sub", and int.Parse fails. The line number always comes last, after the name, so searching for the last "(" instead of the first reliably finds it. That is a one-token fix, and I don't need to escape names or change how Add formats entries. A name with an unmatched ")" after its "(" is still fine, because the search for ")" starts after the last "(". The header comment should also say that the last parentheses are used.

For the test, I'll extend the existing jump test in the editor tests. I get the viewer named labelView and set its text to "Label (sub)". I add an item for line 2 with "##two" and select the last entry, which the rounding maps back to the header. Then I raise OnClick and assert that the editor caret lands at the index of "!bgm朝" in the script. That probably depends on the fixture script's line 2, so it needs a check. The test file needs a using for the control namespace to reach SimpleViewer.